The previous/next group buttons on the main form step through all five group slots, even empty ones. Landing on an empty group shows nothing useful and opens an extra window. Paging should move only between groups that actually contain satellites.

Command3_Click and Command5_Click now just decrement or increment EISEI_TBL_INX, wrap it within 0..4, and call group_chg. If that slot's group has no satellites, the user lands on an empty group. An existing button test expects Frame1 to read GROUP-E after two presses, then closes a Form9 that appears for the empty group. The fix is to keep stepping in the same direction, with the same wrap, until EISEI_TBL(EISEI_TBL_INX, 0) is non-empty. I cap the loop at five steps so that it always ends, even if every slot were empty. I put this skip in the click handlers rather than in group_chg, because group_chg is probably called from other places where the index is set on purpose.

The existing button test changes: two backward presses from GROUP-B now stop at GROUP-B, and the Form9 cleanup goes away. I also add a new test. It writes a satellite into GROUP-D through SETINI and rereads the groups with eisei_group_read. It then clicks forward three times and backward three times and checks the order: B, D, A forward and D, B, A backward. That pins down skipping in both directions and the wraparound.